The mode tests do not cover the Match Day lobby's own-team row. Tapping it should open the team's lineup whether or not the team is ranked. The lineup's batter tab should list the batters, and its team button should lead to team management. Without a check, a regression in this flow would go unnoticed.

The existing mode tests already drive Match Day. They reach the lobby through PlayBallBtn and MatchDayBtn, pass the intro with PastIntro, and leave with MatchDayPanel/BackBtn. Nothing exercises the own row, MatchDayPanel/MainGroup/RankingGroup/MyTeam. I'm adding a Fact that follows the same entry path. It then clicks MyTeam, waits, and switches to LineUpPopup/Batter_Btn. On the returned scene dump it asserts two things: that LineupTeamName reads "Aces", which is probably the test account's team name, and that a PlayerCard_s clone with an m_PlayerName sits under BattercardPos2. That shows the batter group is actually filled, not just an empty frame.

Last, it clicks TeamManagerBtn, waits, and checks through GlobalData.GetLevelManager().GetCurrentScene() that the current scene is GameScene.TeamManagementScene. Asserting on the scene is sturdier than looking for a panel path. The "ranked or not" wording matters: the row has to open for an unranked account too, so I don't assume any ranking data. Since the test ends in another scene, the next test relies on m_Game.Home() to reset. I still need to confirm that Home() handles this.